The volume page's code-behind has a misspelled helper: the method that loads a volume's details is called GetVolumeMode, and its local variable is volumemode, though both deal with a VolumeModel. The route id is also read into a temporary variable that is used only once. Please tidy this up so the names say what they hold and the id parsing is easier to read. Page behaviour, caching and rendered output must stay exactly as they are.

Right now Page_Load copies RouteData.Values["id"] into a temp variable and then calls ToString on it inside int.TryParse. I'll inline that so TryParse reads the route value directly. This is only a readability change. It does nothing about a missing "id" key: a null value throws on ToString today and will still throw afterwards, so I won't claim the inlining guards against it. The other cleanup fixes the "Mode" typo. GetVolumeMode becomes GetVolumeModel and its local volumemode becomes volumemodel, to match VolumeModel and the existing cache key prefix "getvolumemodel_".

The method is protected. So before renaming I need to check that the volume.html template, a markup file or any derived class doesn't call GetVolumeMode by name. Inside this class the only caller is the Tuple built in the !IsPostBack branch, and I'll update that. I'm deliberately leaving the cache keys, the 6-hour absolute expiry in Cache.Insert and the VolumeBll().Details(id) call untouched, because changing a key would orphan existing cache entries. A quick manual check should be enough. A volume page with a numeric id should render the same HTML before and after, and a repeat request within the cache window should still be served from the cached VolumeModel.